The equipment and ship shop tests leave three player-facing behaviours unchecked. Tapping an equipped drone a second time should unequip it, and the home page should show no drone, including after a restart. Trying a ship the player does not own should play level 1 in that ship and then return to the equipment page. That trial must not change progress, gold, fuel or ownership, and the next real run from the level map must still count. A bought ship should start at level 1, and both its level and the selection should survive a restart. Regressions in any of these currently go unnoticed.

The drone equip test ends once it confirms the `_tick` is shown on the chosen row, so nothing covers the reverse. The ship shop test checks the bought ship's level only as `Ships[2].Level >= 0`. That accepts level 0 and level 1 alike, and it never restarts. Neither test shows whether state that looks right in memory is also saved and read back correctly. Nothing at all exercises the "try ship" button on the equipment page.

For the drone, I extend the existing test instead of writing a new one, because the setup is already there. I tap row 1 again and then `_btaEquipItem`. I expect `IndexDrone` to be -1 both before and after `Scenes.StartUI(false)`. I also check that `UIManager/HomePage/MainPanel/_drone` is inactive, because the visible home page is what the player actually sees. `Host.Exceptions` has to stay empty so that a silent error in the home page refresh cannot pass.

The trial is the largest part. A real level takes too long, so I borrow `CampaignTests.ShortLevel` and load it into a `LevelData` instance with `JsonUtility.FromJsonOverwrite`. I place it at `Service<LevelService>.Instance.LevelData[0]`. That needs `using Sydelio;` for `Service` and `LevelService`. The test records gold and fuel first, opens the ship tab, taps row 1 and presses `_btaTryShip`. After one second it asserts that `InGameScene` is active and that `Player2` exists under the player container, which shows that the trial ship is the one in play. After fifteen more seconds of waiting, the short level should be won and the game should be back in `UIScene` with `EquipmentPage` active. `CurrentLevel` should still be 0. Gold and fuel should be unchanged, and `Ships[1].Level` should still be -1, meaning the ship is not owned.

A trial that leaves no trace is only half the check. The other risk is that a trial flag stays set and quietly swallows the next real win. So after the trial I put the short level back into slot 0, since the trial run may have changed or dropped that entry. I leave the equipment page, open the level select page, tap Level 1, then `_btnPlay`, and wait. This time `_winPopup` should appear and `CurrentLevel` should become 1. At the end I remove key 0 from `LevelData` so later tests fall back to their normal level data. If an assertion fails before that point, the entry probably leaks into later tests. I accept that for now because the other tests in this class rebuild their state through `Scenes.StartUI`, but it is worth a look.

For the shop, I tighten the assertion to require exactly level 1, because that is the value the saved data reads back for a bought ship. Any other value in memory would mean the live state and the reload disagree. After `ButtonSelect` I assert `IndexShip` is 2. Then I restart with `Scenes.StartUI(false)` and assert both the level and the index again.

All the changes are in tests. If any of these assertions fail, the equipment page, drone handling, trial flow or shop purchase code will need fixing separately. What these tests should pin down is clear. Unequipping persists and hides the drone. A trial changes no progress, currency or ownership and returns to the equipment page. The first real run afterwards counts its win. A purchase starts at level 1 and survives a reload together with the selection.